In the event read and event write handlers, the local string that holds the assembled meter command is named `descrypedCmd`. The name is misspelled, and it suggests that the value is decrypted, which it is not. It is only the ClassID joined to the OBIS-derived command and a suffix, and it is plain text. The misleading name makes the command-building code harder to follow and invites wrong assumptions during maintenance. Both handlers should use a plain, accurate name, and their behaviour should stay exactly the same.

Both handlers declare a string `descrypedCmd` after the handshake succeeds. In each, it is set to `commandTable.Rows[0]["ClassID"].ToString() + writeCmd` plus a suffix: "0200" in the read path and "01" in the action path. It is then assigned to `prot.MeterCmd`. In the read path that assignment happens only when `rbAllData.Checked`. The value is never decrypted anywhere, so the name is simply wrong. It is also misspelled, which makes it harder to search for.

I'm renaming the local to `cmd` in both places: the declaration, the concatenation, and each use passed to `prot.MeterCmd`. I'm keeping the change to a rename only. The variable is local to each method, so nothing outside them can refer to it. That means no other file needs to change. I'm not merging the two builders into a helper, even though they look alike. They differ in suffix and in how `prot.WriteOrAction` is set, so folding them together would be a behavioural refactor, not a naming fix. The read path's else branch, which builds a time-ranged command, should be checked for any use of the old name. If it references `descrypedCmd`, that use has to be renamed too, or the build fails.

The behaviour has to stay identical. The strings sent as `MeterCmd` should be exactly the same, and `WriteData` "0F00" and the grid clearing should be untouched. A clean compile is the main check. Beyond that, a test should pin down that the read path still sends ClassID + writeCmd + "0200" for all-data reads. It should also pin down that the action path still sends ClassID + writeCmd + "01" with `WriteOrAction` equal to 2.